The test session helpers still look for the add-in project under a folder named "001_BrimeVo". Now that the project lives in a plain "BrimeVo" folder, the tests can't find the repository root or the built add-in manifest. They should locate both under the new layout.

Right now Root() starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds one containing a "001_BrimeVo" directory. Session.Manifest builds its path from that root plus "001_BrimeVo/bin/addin/BrimeVo.addin". The project folder is being renamed to "BrimeVo", so both the root search and the manifest path have to follow.

I don't want to just swap the directory name in the existence check. A folder called "BrimeVo" is a very generic name. The walk-up could stop at the wrong ancestor, including the test project's own output tree if some directory along the way happens to be named BrimeVo. So I key the search on the file "BrimeVo/BrimeVo.csproj", which only matches the real source project.

One edge case: if no match is ever found, the loop still ends up calling Path.GetDirectoryName on a root, which returns null, so it fails instead of hanging. That behaviour is the same as before.

The build output settings, the solution file and any scripts that produce bin/addin probably need the same rename; I still need to check those. A test should pin down that Root() resolves to the directory holding BrimeVo/BrimeVo.csproj and that the Manifest file exists after a build.